In the routine that sets the list checkboxes and the list-number control, the local variable holding the free list number is called NamerNr. The name says nothing about what it holds and makes the logic hard to follow. It should get a name that states its purpose, with behaviour unchanged.

Today the method sets TextNr and NamerNr to 0, clears cbList1 and cbList3, and reads numbers. Any number not handled by an explicit case goes into NamerNr, and if several appear the last one read wins. In one branch, NamerNr is instead set to 21+i for each bit i set in TextNr. Once the loop ends, a positive NamerNr checks cbListNr, enables nupListNr and puts the value into it. The variable always means "free list number", but the name NamerNr hides that, and the nearby comment already speaks of the free list number. I rename it to FreieListNr. That matches the German naming used elsewhere, such as FehlerLogPfad, and it matches the comment.

This is a pure rename inside the method. The variable is local, so no other code refers to it. Other files get the same kind of cleanup, with names like strListNr, baudIdx and i_bDelete, but nothing needs to change in step with this file. Behaviour has to stay identical: the > 0 check, the last-one-wins rule and the 21+i mapping stay as they are. A test that sets up inputs producing a free number, and a TextNr bitmask producing 21+i, should find the same nupListNr value and checkbox state as before.